In the Outlook add-in's send path, three body values read from the mail item have meaningless names (b1, b2, b3). A reader cannot tell which holds HTML, plain text or RTF. They should get descriptive names so the code explains itself, with no change in behaviour.

When errorCode is 0, the method reads Item.BodyFormat and then reads Item.HTMLBody, Item.Body and Item.RTFBody into locals named b1, b2 and b3. A comment already says these values are not used. If the format is olFormatRichText, the code switches BodyFormat to olFormatHTML so the body goes out as HTML, and then restores it. The opaque names make this block harder to follow than it needs to be. I rename the locals to htmlBody, plainBody and rtfBody so each matches the property it reads, and I update the comment that lists them by name.

I could delete the reads, since they look dead. But reading these COM properties may matter to how Outlook behaves before the format switch. I can't rule that out from here, so I keep the reads and change only the names.

No other code refers to these locals. The behaviour stays the same, so no new test is needed. Existing tests that send a rich-text item should still pass.